Tests and scripts that drive the lobby cannot target one entry in the game-channel list. Every entry is made from the same prefab, so lookups by name cannot tell them apart. A channel entry should be findable by its channel, written as "Channel" followed by the channel ID.

Find in LevelBuilder returns the first active object whose name or path matches. For instances made from a list's prefab, a helper first gives them a name taken from what they show. Today only faction choices and cards (GameCard, UICardSelection) get such a name. The lobby's channel list fills itself with UIChannelListItem copies of one prefab and refreshes them every few seconds. Those copies share the prefab's name, so a lookup hits whichever comes first. I will add a branch for UIChannelListItem that returns "Channel " plus its id. I use the id because it is the one stable, unique thing about a channel. The advertised data or level name can repeat across channels.

An item that is not valid should get no name. The list destroys such items, but Destroy is deferred, so one could still match within the same frame. The doc comment on Find needs the new form added. A test should find "Channel N" for a listed channel and check that it is that channel's item.